The mission-spot lookup overloads and the reward calculation in FreeFlightController use throwaway names (s, i, x, returnValue). They give no hint of what is passed in or computed, which makes the class harder to read and gives callers no guidance. Rename them to descriptive names, leaving behaviour unchanged.

GetMissionSpot has two overloads. One takes a string named s and searches _missionSpots with a lambda parameter x, matching on SpotName. The other takes an int named i and indexes the list directly. GetRewardFlightTime multiplies _missionFlightTimer by 10 and by the selected region's FreeFlight.MissionsRewardMultiplier, casts the result to int, stores it in returnValue, resets the timer to zero and returns the stored value. None of these names tells the reader what the value is. I'll rename them to spotName, index, spot and reward.

This is purely a readability pass. The Find predicate, the indexer, the cast and the order of operations stay the same. The temporary is still needed so the timer can be reset after the product is computed, so I keep it rather than inlining the expression. C# callers could break only if they pass these arguments by parameter name, which is probably rare, but a quick search for s: or i: is worth doing. No new test is required. Existing behaviour is the reference.